A user who is about to register a shipped unit and has forgotten the password cannot finish. After requesting a reset by user ID and logging in with the temporary password, pressing the button on the set-new-password screen sends the reset request again instead of saving the new password. A quick second click while a reset runs causes an error, and the user's details are not loaded after login. When the web service is out of reach, login and reset should end in their normal failure messages instead of breaking. The reset-then-register flow should work from start to finish.

The login screen uses one No button for two jobs. In btnNo_Click, when Device.OwnerUserID is empty, the handler treats kryptonTextBoxPass1 as the user-ID field and starts taskResetPassword. In every other case it encrypts the typed password and starts taskSetNewPassword. A device with no owner stays ownerless after the user logs in with a temporary password, so on the set-new-password screen the same condition still holds, and the click sends another reset for whatever was typed as the new password. The handler around line 206 that enables btnNo has the same owner-only test, so it checks the wrong rule on that screen. In both places I'm adding a second condition: the reset branch applies only while kryptonTextBoxPass2 is hidden. Both password boxes appear only on the set-new-password screen, so that is the signal. It is simpler than adding a new mode flag, and the screen already sets it up.

Setting the new password then hits a second problem. taskSetNewPassword's DoWork calls UpdatePassword with Device.OwnerUserID, which is empty for a new owner. The user who must change the password is the one who just authenticated. So the completion handler for IQWS_PASSWORD_RESET_REQUIRED stores userid into LoggedInUserID before it calls ShowResetPasswordScreen, and UpdatePassword uses LoggedInUserID instead. For a device that already has an owner, the successful login path sets LoggedInUserID to the same user, so that case should behave the same. I still want to check that nothing else depends on the owner ID being sent there. A similar timing problem affects the user details. The authenticate worker asks GetUser for LoggedInUserID, but that is only set in the completion handler, so it reads a stale or empty ID. The userid field the worker already uses is the right value.

Double clicks matter because BackgroundWorker.RunWorkerAsync throws if the worker is still busy. I'll check IsBusy on both workers so a second click while the task runs does nothing, which matches the documented behaviour. While in this handler I'll also dispose the AesCryptoServiceProvider it creates, and the one in btnLogin_Click, because both were left undisposed.

The completion handlers read e.Result directly. When DoWork ends with an exception, reading Result throws, so a network failure that escapes the worker would crash the completion handler instead of showing an error. The authenticate and reset workers' catch blocks already use 1 as their failure value, and the set-new-password DoWork sets 1 first. Each completion handler (authenticate, reset, set-new-password) will compute a local result: e.Result if e.Error is null, otherwise 1, and use only that local afterwards. In the reset handler, the later check also moves from (int)e.Result to ec, so no path reads Result again. The existing null check on the authenticate result stays in place.

Edge cases: the user-ID path still copies kryptonTextBoxPass1 into userid, and the reset flow relies on that. Hiding BusyControlPanel must still happen through HideBusyWindow on the failure path. A code of 3 still maps to the same-as-temporary-password message.

Tests should cover the complete reset path. A shipped unit with the forgotten-password link, a user ID entered, No clicked twice, a login with the temporary password, a new password entered in both boxes, and a successful registration. Afterwards the service should hold the new password with MustChangePassword false, and the device should be registered to that user. The existing registration test should also check that IQUserInfo holds the email, which confirms the GetUser fix. A second test points the client at an unused port. It should check that login shows the authentication-failed plus internet message, and that the reset's busy panel appears and then goes away.